On the lose screen, the rewarded video and the interstitial share a single ad slot. Whichever ad arrives last replaces the other. A button meant to play the rewarded video can end up showing the interstitial, and the interstitial buttons can show the rewarded video. When one ad expires, it also clears the other. Every button also calls the show routine even when no ad has arrived or the ad was already shown. Each ad type should keep its own ready ad, and an ad should be shown only when one is actually available and not yet used.

Right now `requestAd` in `LoseMenu` handles every zone with the same callbacks. On success it sets the static `available` and `ad`. On expiry it clears both and asks again with `result.zoneId`, uncached. The three show sites (one for the rewarded video, two for the interstitial) all call `Tapsell.showAd(ad, options)` without checking anything first. Because `available` and `ad` are static, every instance reads the same values. The two zones therefore race for one slot. Three problems follow: an interstitial can be played where a reward is expected, an expiring ad can wipe out a still-valid one of the other type, and `showAd` can receive null or an ad that has already been shown.

I want to add a second static pair, `interstitialAvailable` and `interstitialAd`, next to the existing one. Inside the callbacks I will branch on the zone that was requested. I could split `requestAd` into two functions, or pass in which slot to fill. Comparing the captured zone against the interstitial zone string is the smallest change, though. It keeps the single request path that the rest of the class already calls. It also matches how `LevelPassMenu` and `GameUI` are being changed, so the three menus stay alike. The zone id is still the placeholder "YOUR_TAPSELL_INTERSTITIAL_ZONE_ID". The comparison has to use that exact literal, and whatever real id gets substituted later must be substituted in both places. I will also rename the captured local from `zoneId` to `adZone`. The no-ad delegate already takes a parameter called `zoneId`, and keeping the closure's captured value clearly separate from that parameter avoids confusion. For expiry I branch on `adZone`, the zone that was actually requested, and leave the re-request on `result.zoneId` as it is.

At each show site I will check the flag for the matching slot and clear it before calling `showAd`. The rewarded site uses `available` and `ad`. The two interstitial sites use `interstitialAvailable` and `interstitialAd`. Clearing the flag first means a second tap cannot replay the same ad. After showing, the slot stays empty until a later request fills it. I still need to check that some request path actually refills the slot after a show. Otherwise the button goes silent after the first use. That silence is better than calling `showAd` on a spent or null ad.

The other edge cases come from the shared statics. Every `LoseMenu` instance shares both slots, which is fine because there is one set of ads per app. An expiry in one zone now clears only that zone's slot. The rest of each show block stays as it is, including the show options, the click sound and the level load in the last interstitial branch. So when no ad is ready, navigation still happens; only the ad is skipped. `LevelPassMenu` and `GameUI` need the same split, and `ProductMenu` needs the same availability guard. Any other class that reads `LoseMenu.ad` directly probably expects only the rewarded video, and that still needs a look.

A test should do the following. First, deliver an interstitial and a rewarded result in either order and check that each lands in its own slot. Then expire one and check that the other survives. Next, trigger each show site with its flag false and check that `showAd` is not called. Finally, trigger a site twice after one arrival and check that the ad is shown once and the flag ends up false.